GetMidSeasonTransferWindowDate reports the wrong date for associations that have two transfer windows. It returns the start of the first (pre-season) window instead of the mid-season one. Anything relying on it to know when the mid-season window opens gets the wrong date.

In GetMidSeasonTransferWindowDate, when g_transferWindows[assocId] holds more than one window, the method builds a DateTime in currentDate's year from the window at index 0. That is the first stored window, so the "mid-season" date is really the opening window's date. The summary comment describes this first-window behaviour too. The fix is to read the second entry, index 1, which is only done when numWindows > 1, so it stays in bounds. When there is a single window, or none, the method still returns DateTime.MinValue, because those paths stay the same.

This assumes the list is stored with the pre-season window first. I should probably check how g_transferWindows is filled and whether it can hold more than two windows, since index 1 would then not always be the mid-season one. The doc comment needs rewording to say it returns the second, mid-season window. A test should use an association with two windows and assert that the date comes from the second window's startMonth and startDay in the current year. A second test should check that a single window still yields DateTime.MinValue.